When the recovery panel loads healing files from a folder whose summary belongs to a different project, the rejected summary still replaces the panel's current summary. The panel then shows or acts on data from the wrong project. A rejected load should leave the earlier summary untouched.

Right now LoadHealingFiles assigns the result of LoadSummary straight to the _summary field and only then compares its Information?.ProjectId with _projectId. If the ids differ, the method goes into the window-service branch and presumably returns early. By that point _summary already holds the foreign project's data, while _folderPath still points at the old folder, because the comment says _folderPath is stored only after the project check passes. The two fields disagree, and later readers of _summary get data that was supposedly rejected.

I'll keep the loaded summary in a local variable and use it for the null check and the project-id comparison. Then I'll assign _summary next to _folderPath once the check passes, so both fields change together. The null-return path also stops clearing the field, which fits the same rule that a failed load leaves state alone. The metadata lookup that follows keeps reading _summary, which at that point equals the local. A test should load a matching summary, then a summary with a mismatched ProjectId, and check that the panel still holds the first one.